The boolean that the player-shot damage helpers report back through a ref parameter is named differently at each call site. In the lock-on laser target it is called isOverDamage, and in the continuous slash damage shot it is called isKillerEffect. Neither name seems to describe what the flag actually signals. Readers who trace the damage path from the calculation into TakeDamage on enemies and special shots can easily misread its meaning. I want this flag to have one accurate name at these call sites, with no change to gameplay or damage results.

In the lock-on laser target's hit handling, the enemy branch and the special-shot branch work the same way. Each declares an int for the damage and a bool set to false. Each passes both by ref into DRDamageUtility.PlayerShotDamage or PlayerShotDamageEnemySpecialShot, along with data.MinimumDamage and the other shot parameters. It then hands the same bool straight to TakeDamage. The bool is called isOverDamage here. The continuous slash shot does the same thing but calls it isKillerEffect. Its special-shot path passes a null source to TakeDamage.

The flag is filled in by a function that also receives the minimum damage value. So it probably marks the case where the minimum damage floor decided the result, not an overkill or a killer effect. Before settling on a name, I still need to check the ref parameter in DRDamageUtility and the matching parameter in both TakeDamage overloads. isMinimumDamage looks like the right name if those agree.

I am renaming the locals rather than rewriting the helpers' signatures. The confusion is only at the call sites, and the ref-out shape is shared by several callers. Changing the helpers to return a struct or tuple would touch far more code than this needs, for no change in behaviour. I am also leaving the separately named overKillDamage and calcDamage ints alone. They still describe the damage amount well enough. The barrier branch takes only a returned int, so it has no flag and needs no change.

I will update both the enemy and special-shot branches in each of the two files together. That way the declaration, the ref argument and the TakeDamage argument stay consistent. Other callers of these helpers may still use older names, and that is worth a search. This is a pure rename: initial values, argument order and the 0.1f delay argument all stay the same. A test should show that for the same shot data and target, the damage dealt and the flag passed to TakeDamage are identical before and after, for both enemies and special shots.